I want an end-to-end test of the booted game that covers the whole round trip: save at a checkpoint, quit to the main menu, press Continue, and check that the saved scene, hero position and Lua state all come back. Right now the test helpers can only set up event toasts inside the HUD they build themselves, and they have no way to give an existing inventory its full set of tabs. So the real GUI and HUD prefabs that the boot sequence loads are missing pieces that saving and loading depend on. The helpers need to be able to complete those prefabs.

Today the HUD builder in the save test kit wires up an EventNotification inline. It creates a "Panel" child, builds a "Notification" prefab with Panel/Image and Panel/Text, assigns notificationPrefab, and makes an 8×8 sprite for saveIcon. That setup can only be reached while the kit is building its own HUD. The new Continue test doesn't build a HUD. It boots the game, and Boot loads the "UI/HUD" and "UI/GUI" assets. The toast component on that prefab has no panel or prefab, so a save that tries to show its icon toast has nowhere to put it. The inventory on the GUI prefab also has only its items tab, but saving probably walks through the collectibles, diary and profile tabs as well.

I'm pulling the toast wiring out into a public static Toasts(EventNotification). It takes the component and parents "Panel" under ev.gameObject instead of under a local variable. The HUD builder then calls it, so its behaviour stays the same and I don't end up with a second copy of the setup. Next to it I'm adding AddTabs(InventoryController). It keeps inv.tabs[0] and appends an ItemTab "Collections" with 28 slots, plus a DiaryTab and a ProfileTab with 0 each, all built with the existing ItemTab<T> helper. One catch: AddTabs assumes tabs already holds at least the items tab at index 0. Calling it twice would not stack the tabs again, since it rebuilds the array from inv.tabs[0] each time.

The test does this setup on the prefabs before Boot.Start(), so every instance gets the complete setup. It should assert that saving shows exactly one toast in the panel (childCount of 1). After Continue, it should check that the hero is back at the saved position and that the Checkpoint variable reads "lake" again rather than "later".